The battle test's check that mission 10101's "no continue" sub-mission (101012) survives in the saved state only passes if that mission's entry is the first one inside the u_mission_sub object. It should pass wherever 10101 falls in that object, so the test doesn't fail over key order.

The current pattern in BattleTests requires the text "u_mission_sub":{"10101":{ followed by any number of sub-mission objects and then "101012":. That ties the match to 10101 being the very first key of u_mission_sub. If the state holds sub-missions for other missions, or serialization orders keys differently, the entry is still there but the assertion fails. The point of the check is only that 101012 sits inside mission 10101's block.

I'll drop the u_mission_sub prefix and anchor on "10101":{ directly, keeping the repeated ("\d+":\{[^}]*\},)* group before "101012":. The cost is that "10101":{ also opens the u_mission entry, asserted earlier with mission_id and clear_flag. But the pattern needs a quoted numeric key right after that brace, and that entry starts with "mission_id", so it probably can't match there. The other assertions stay as they are.